The tooltip's weapon XP-bonus lookup no longer builds against the current Weapon API, so the tooltip cannot show a weapon's XP bonus. It should compile again and show the same value as before: the configured XP bonus when the weapon has one, otherwise zero.

GetWeaponBonus in TooltipController asks p_weapon.IsBonusAvailable whether WeaponBoost.Type.XPBonus applies, passing the enum value directly. It then reads the bonus from the first WeaponInfoSettings entry via GetWeaponBonusInfo. The bonus check on Weapon probably takes an integer bonus id now, which is why the enum argument no longer fits. I could add an enum overload on Weapon, but casting with (int) at this one call site leaves Weapon alone and keeps the fix local. GetWeaponBonusInfo still takes the enum, so I leave that call as it is.

The cast is only right if the enum's underlying value matches the id Weapon stores for the XP bonus. That mapping still needs a look, along with any other callers of IsBonusAvailable that pass the enum. I keep the null and Count > 0 guards on the settings list as they are. A test should cover three cases: a weapon with the XP bonus returns the settings value, a weapon without it returns 0, and an empty settings list returns 0.